The schema manager still depends on outside libraries: the Лейка settings, the MineVo move code and the application localization package. It should build and run as a standalone program using only its own code and keep its current behaviour. It also needs clearer method names where today's names say nothing.

Today this file imports MineVo.Перемещение and ЛокализацияПриложений, and it aliases НастройкаЛейки to Лейка.Настройки. While loading the working schemas, it creates a МенеджерПользователей on the open connection and calls LorneDor before it runs "select * from belvinix.belvinix_registry t". What LorneDor stands for is unclear. Going by what follows it, it probably checks that the Bars user exists. I am renaming it ПроверитьСуществованиеПользователяБарс so the intent can be read, and the declaration in МенеджерПользователей has to change with it.

To cut the external settings dependency I keep the alias name НастройкаЛейки and point it at a settings class inside PribeVia. That way every use in this file stays as it is. The catch is that the local class must offer the same members this file reads, and I still need to check that. The two now-unused usings go. The rest of the project needs its own entry point, connection form and exception dialog instead of the library ones. A test should confirm that the project builds without those references and that the registry load still runs the user check first.